Gate monitor profile discovery and folder checks in clsGateMonitor assume backslash separators. When a directory path comes back with forward slashes, the listed profile name is the whole path instead of the folder name. The base-path handling in isInsideFolder also hard-codes the Windows separator. Profile names and containment checks should be correct whichever separator appears.

When listing gate monitor profiles, the loop checks for item & "\gatemonitor.xml" and then takes item.Split("\"c).Last as the profile name. If the enumerated path contains forward slashes, that split leaves a whole path segment rather than just the last folder name. I can split on both "\"c and "/"c so the final segment is the folder name either way. Path.GetFileName is another option that the installer code is moving to, but splitting on both characters keeps this close to what it is now and mirrors the same fix planned for CabinInterface.

In isInsideFolder, basePath trims both separators but then appends a literal "\". I'll append Path.DirectorySeparatorChar instead, so the trailing separator matches how Path.GetFullPath builds fullPath on the current platform and the StartsWith comparison lines up. A test should check that mixed-separator profile paths give bare folder names, that a sibling folder sharing the base name as a prefix is still rejected, and that a real subfolder is accepted.